The code that copies cube data between the flat `_cubes` array and the two-dimensional `cubeData` grid wraps its row and column indexes in casts that do nothing. This makes both loops harder to read. The indexing should read plainly, and save and load must keep working exactly as they do now.

Both loops run `i` from 0 up to `TOTAL_CUBE_NUM`. They map each `i` to a grid cell: the row is `i / colum` and the column is `i % colum`, with `colum` read from `GameEngine.GetInstance()`. The first loop fills `_cubes` from `cubeData` before `Flush()`. The second copies `_cubes` back into `cubeData` and logs each entry. Each index expression is wrapped in `(int)`. Since `i` is an int, those casts are redundant as long as `colum` is an integer type too, which it probably is. I still need to confirm its declaration. If it were a float, dropping the cast would stop the code compiling rather than silently change anything.

I only drop the casts and leave the arithmetic alone. Integer division and remainder give the same row and column as before, so the mapping between the flat array and the grid does not change. I do not hoist `GetInstance().colum` into a local here, so the edit stays a pure readability cleanup in both loops. A test should round-trip a grid through save and load and check that every cell lands back in the same place.